The SMBus command methods sometimes reset the controller's host status register even when the call never obtained the cross-process mutex, for example when opening or waiting on it fails. This can clear error bits, or interfere with a transaction, belonging to whichever process actually holds the bus. Only a call that really claimed the controller should clean up after itself. Separately, one command reports success (returns true) even when its completion check fails, so callers that look only at the return value miss the error. That method should return a failure in this case.

Each command method tracks a local `commandStatus` that starts at `SMBusStatus.HostBusy`, plus a `mutex` local that starts as null. In the `finally` block, every method calls `DeepClearHostStatusRegister(VAL_RETRY_MAX_DEEP_CLEAR_HOST_STATUS_REGISTER_COUNT)` unless `commandStatus` is `SMBusStatus.InUse`. The comment near the initial value says that starting at HostBusy is deliberate, so that an exception before the in-use check still leads to a deep clear. That reasoning assumes we already own the bus by the time anything can throw, but that assumption is wrong.

If creating, opening or waiting on the mutex fails, control still reaches `finally` with `commandStatus` at HostBusy, and we deep-clear a controller that another process may be using. The InUse guard only covers the case where we held the mutex and found the hardware busy. It does nothing for the case where we never got the mutex at all. That is the bug to fix.

The simplest marker of "we claimed it" is that `mutex` is non-null, so I'm adding `mutex != null` to each `finally` condition, next to the existing InUse check. I still need to look at how each method assigns `mutex`. If it is assigned before a wait that can time out or throw, a non-null value would not prove ownership, and the guard would be too loose. Another option is a separate "acquired" boolean, but that means a new local in every method. It would also sit alongside `bCreateNewMutex`, whose purpose is already easy to confuse. If the assignment order checks out, reusing `mutex` avoids both problems.

The guard has to go into every method that has this `finally` pattern, not just the first one. I also want the comments to stay accurate. The in-use comment should now mention the mutex not being obtained. The comment on the initial HostBusy value should say it matters after the mutex is taken and before the in-use check. The mutex release in `finally`, if there is one, presumably already checks for null, but I'll confirm that when I'm in there.

The second issue is the method that writes 0x48 to HCTL and then calls `CheckStatus4SMBusInterruptCompletion`. When the completion status is not Ready, it stores the status in `this.CommandStatus` and then forces `result = true` before returning. A comment even warns callers to check both values. That is a trap, so I'm removing the forced true and the comment, and returning `result` as it stands. That is probably false at that point, but I need to confirm its initial value. Callers that relied on true-plus-CommandStatus should be reviewed, since they will now see false.

For tests, I want a case where obtaining the mutex fails or throws, and I want to assert that the host status register is never written. A call that does get the mutex and fails later, before the in-use check, should still deep-clear. A call that sees InUse should still leave the register alone. For the 0x48 command, a non-Ready completion status should return false and still set `CommandStatus` to that status.